The catalogue's extended search pane has no coverage showing that it lists what the server actually offers. That means its brands, its suppliers and its article groups with their counts. Nothing checks either that choosing a brand or a group narrows the article list. We want a UI test that opens the pane after a supplier-filtered "meadowbrook" search. It should confirm the pane's contents and confirm that picking a brand, then a group, reduces the results as expected.

The catalogue tests already drive the device through scripted steps such as tap, pick, type and wait, and they read list rows back. Nothing exercises the extended search pane itself, with its brand picker xLRZPicker, supplier picker xELLPicker and group list xWGRList. The group helper in the test host currently calls NotifyItemSelected on the NativeListView2WGR directly. The other changes move it to a "pick xWGRList" step, so the group list now takes picks like the pickers do. That lets my test use the same Do script style for every filter rather than reaching into the renderer.

I reach the pane by picking the first supplier in the Filter, typing "meadowbrook" into xSearchBar, and tapping the tab bar and "Extended search". I then capture the brand items, the supplier count and the group list's native lines. For the groups I read through TextHost.NativeLines so I assert what the native cells render, meaning the index, the name and the count. I take the result rows from the listView's NativeListView2WST items by name. Then I pick brand 0, re-read, pick group 1 and re-read. That last step narrows the fixture set of five articles to four and then to the single fruit article.

The test has to pin several values down. There should be exactly one brand, "Meadowbrook", and three suppliers. The group lines should be "[0] Vegetables / 4" and "[1] Fruit / 1". The row sets at each stage must be exact, so that a filter which is ignored or which drops the wrong article fails. Opening the pane and each pick wait 300 ms for the server round trip. I log out at the end so that later tests start clean.